The turn-processing and reward code in the Gameplay class hard-codes its balance numbers: consul pack size, when and how often region troubles and missiles appear, how long plagues, cataclysms, plots and assassination attempts last, the reputation thresholds, upkeep and war and jail costs, conquest rewards, and the rewarded-video bonus and cooldown. Designers cannot tune the game without searching for bare literals, and one number often means several unrelated things. These values should come from the game's shared constants so they can be tuned in one place, and current gameplay must not change.

Right now Gameplay mixes its tuning values into the logic as bare literals. A consul purchase adds 10. Region troubles start at turn 15 outside scenarios, with a chance check against 0.029999999329447746. Plague and cataclysm both end after StartedTurn + 5. Reputation is capped at 10 during a cataclysm, and each point above 10 earns 20000. Base upkeep is 100000, plus 100000 per faction at war and 20000 per jailed faction. A hit missile sets WarSafeZone to 5. Missiles start at turn 15 with a 0.05000000074505806 chance. The warning level for reputation is 3, plots last 3 turns and assassination attempts last 5. A region conquest pays 300000 money, world domination pays 350 star coins, and the rewarded-video bonus is 100000 money, offered again only after 2 turns.

The main problem is ambiguity, not any one value. The number 5 means four different things here: plague length, cataclysm length, attempt length and the war safe zone. The number 15 is both the trouble start turn and the missile start turn. The number 100000 is both base upkeep and the war surcharge. If I only replace each distinct literal with one named value, those meanings stay tied together. So I give each meaning its own constant: PLAGUE_LENGTH, CATACLYSM_LENGTH, ATTEMPT_LENGTH, WAR_SAFE_ZONE, EVENTS_START_WITH versus MISSILE_START_WITH, and REGION_SPENDINGS versus WAR_SPENDINGS. REPUTATION_MAX_LEVEL is the exception. I use it for both the cataclysm cap and the gold-cross income threshold, because that really is one concept.

Only this file changes, so GameConst probably already defines all of these names. I still need to check each one against the literal it replaces. The two chances look like float literals widened to double, so EVENTS_CHANCE and MISSILE_CHANCE should be floats equal to 0.03f and 0.05f. Then NextDouble() compares against exactly the same value as today. If they were declared as double 0.03, the threshold would move by a tiny amount. That is harmless in practice, but it is still a change. The int constants need to stay int so the arithmetic types in the upkeep and income expressions do not change.

Some things I leave as they are. The faction loop bound of 6 is structural, not a tuning value. The 55f pixel offset on the video bonus popup is layout. The comparison operators stay exactly the same: > for the reputation cap, <= for the warning level, >= for the plot expiry, <= for the chance check on missiles and < for troubles. Otherwise the boundary turns would shift. The reward amount appears twice for each reward, once in the dialog or popup and once when it is credited. Both places need the same constant, so the displayed amount cannot drift from the amount actually paid.

GameConst is probably referenced elsewhere too, for example by dialogs or store code that shows the consul pack size or the conquest reward. It is worth a look to see whether any other code still repeats these literals and should use the same names. That is a follow-up, though, not a requirement here.

A test should confirm that behaviour does not change. Each constant should equal the old value: 10, 15, 0.03f, 5, 20000, 100000, 3, 300000, 350, 2. A turn-simulation check should confirm the edge turns. A plague or cataclysm ends exactly at StartedTurn + 5. A plot triggers war at StartedTurn + 3 while reputation is at most 3. Reputation 11 yields a 20000 bonus and is capped to 10 during a cataclysm. Upkeep comes to 100000 plus the war and jail surcharges. The video button becomes available again two turns after the last use.